The doc comments on the score edit classes start with section tags such as "§8", "§6", "§11", "§22" and "§Lyrics". These point into some numbering scheme that readers of the code cannot look up. They add noise in front of otherwise plain descriptions and may drift out of date. Strip these tags from the summaries of the edit classes (articulation, fermata, dynamic, entry, words, wedge, mark removal, and their siblings elsewhere). The wording of each description stays as it is. Nothing about behaviour should change, so that the comments read as plain prose.

Every edit class in this file carries a triple-slash summary that opens with "§8", for example "§8 Switch a fermata on a note". The sibling edit classes and the edit_reach record in the other file carry "§3", "§6", "§11", "§22" and "§Lyrics" in the same way. The tags refer to an outside outline that the code never resolves, and the mix of numbers and a word shows they were never consistent. What follows each tag is already a complete description of what the edit does, such as toggling a mark or placing a hairpin between two notes. Dropping the prefix loses nothing a reader of the code needs.

I will cut only the leading tag and the space after it, and leave the rest of each sentence untouched. That includes the second line of the fermata_edit summary, which is a continuation and has no tag of its own. I am not turning these into proper XML summary elements or rewording them. That would widen a mechanical cleanup into a style rewrite and make it harder to review. Class names, fields and the reach overrides all stay exactly the same. Every edit_reach each class returns stays exactly the same too.

The same cleanup has to reach every file that uses the tags, so the convention disappears rather than lingering in half the edits. Other files beyond these two probably carry "§" prefixes as well, and I still need to search the project for the character to catch them. No test is needed, because no executable code changes. The only check is that the project still builds and that a search for "§" in comments comes back empty afterwards.